In lesson 1-1, a counter made just before the counter step's closing dialogue can break the next step. That dialogue comes 1.5 s after the third successful counter. If the player counters an enemy in that window, its throw into A is still pending when the step change hides that enemy. Grandpa's multi-attack demo then counts nothing, or never comes at all, and the tutorial stalls.

The wanted outcome has three parts. The demo's multi attack must count. The multi-attack step must reach its closing line even when one multi attack's B_1 wind-up is left uncountered. Players must not get stuck by tapping at an unlucky moment.

When a tutorial step's change hides an enemy and drops it from the fight, the enemy's cleanup in EnemyCtrlPhase4 clears controller events and the delayed DeactiveDamageLabel call. It cancels only one Invoke, "CheckB2EnemyHopping". As the existing comment notes, an Invoke still fires on an inactive object. A counter landed just before the dialogue schedules "CallToBeThrowEvent", and that call survives the hide. When it fires later, the hidden enemy becomes the enemy in A and is swapped with the new enemy at B_2, so the demo's multi attack is not counted. The counter that the throw was meant to end also stays open, which probably holds back the next attack, so the demo may never start.

Adding "CallToBeThrowEvent" to the single cancel would fix today's case. It would also leave the same trap for the next Invoke someone schedules on an enemy. An enemy that is dropped from the fight has no pending Invoke that still matters, so I cancel every Invoke on it with CancelInvoke(). Cancelling the throw removes the thing that would have closed the counter, so the counter state has to be cleared by hand as well. I call CancelPimmParryMe for that. I still need to check that this fully releases whatever gates the next attack. I also need to confirm that nothing reactivates and reuses such an enemy while expecting an earlier Invoke to survive.

The timing is tight. The dialogue comes 90 frames after the third counter, so the test counters until there are three successes, then taps the first counterable enemy from frame 88 on. It asserts that Str_Tut1-1_7 shows while that enemy still has "CallToBeThrowEvent" pending. This proves the test really hits the race and does not pass by luck.

After confirming, the test expects Str_Tut1-1_7.2 with SuccessMultiCounterCount at 1, which is the demo's attack. It then plays the multi-attack step. It deliberately leaves one B_1 wind-up uncountered, so that strike lands on Pimm, and counters the others once their animation passes halfway. The loop stops when SuccessMultiCounterCount reaches 3 or after a step bound. The test asserts that the B_1 wind-up was actually left and that Str_Tut1-1_8 follows.